The UI smoke test for the friend panel only checks that the panel opens. It never shows whether the friend list actually fills with rows. Cover the friend tab with two friends known to the server, and check that at least two friend cells appear in the list once the list arrives.

The case table's entries can now name a list cell component. When one is named, the harness asserts that at least two active instances of it sit under an EnhancedScroller. The friend panel has no case of this kind yet. Without one, an empty friend list or a broken cell layout would still pass. So I am adding a "UIFriendPanelNew2" case with UIFriend_FriendCell as its cell. The case seeds the fake lobby with two other players, bob and carl, and makes each of them a mutual friend of Net.user_uid. Each seeding step runs under lobby.Sync, because the server side probably runs on another thread.

Opening the panel alone is probably not enough. The list likely loads only after the friend tab is pressed and the server answers. So the case calls ShowUIHelper, presses "ListTab/FriendList/btn_Area", and then runs the world until SoulzData.friend_list has exactly two entries. That waits on the client's data, not on timing. Two friends is the minimum the cell assertion accepts, so the test pins down that both friends are rendered as rows.